Across the project, singleton managers are reached through the long generic form `MonoSingleton<X>.Instance` rather than `X.Instance`. This is verbose and inconsistent with calls like `IAPManager.Instance` and `GameManager.Instance`. All managers should be accessed the short way, with behaviour unchanged.

In ShopPopup, `SetUnlimitBtn` and `SetAdFreeBtn` read `bUnLimitHint` and `bAdFree` from `MonoSingleton<DataManager>.Instance.userInfoData` and toggle each button and its mask from that flag. The same spelled-out generic form is used in GameManager, SettingPopup, DiffPopup, StatisticPopup and AppAnalytics. Meanwhile `IAPManager.Instance` and `GameManager.Instance` are already called directly. The mix makes call sites noisy and uneven. Since AppAnalytics derives from `MonoSingleton<AppAnalytics>`, `X.Instance` on a subclass probably resolves to the same inherited static, so this is a spelling change only.

I will rewrite each call as `DataManager.Instance`, `SoundManager.Instance`, `ADManager.Instance` and so on. I still need to check that each of those classes actually derives from `MonoSingleton<Self>` or exposes its own `Instance`. Otherwise the short form won't compile or may point at a different object. The button and mask logic in ShopPopup stays exactly as it is. A quick test is that the shop's unlimited and ad-free buttons still hide and their masks show once those flags are set.